Filling location codes from a territorial unit in PobierzZJST throws an exception when the unit's KodGus is shorter than expected, for example a one-character or five-character code, or a code under four characters. Short or partial codes should fill only the parts they contain and leave the rest unset. They should not crash.

PobierzZJST cuts KodGus into parts. WK is two characters from position 0, PK is two from position 2, GK is two from position 4, and GT is one from position 6. The guards don't match the slices. WK is guarded by length at least 1 but reads two characters. GK is guarded by at least 5 but reads up to index 5. PK has no guard at all. So a code of length 1, 5, or anything below 4 makes Substring throw ArgumentOutOfRangeException. Each guard should equal start plus length: 2 for WK, 4 for PK, 6 for GK, and 7 for GT, which is already right.

I'll fix the thresholds directly rather than padding the string or wrapping everything in a try block. That way a partial code still fills the leading parts it actually contains. PT stays assigned unconditionally. Tests should cover lengths 0, 1, 2, 4, 5, 6, and 7, checking that no exception is thrown and that each part is set only when its full slice exists. A null KodGus would still fail and probably needs a separate look.